The shared list and text-builder helpers used across the networking code expose methods with single-letter names such as X, r, U, Q, b, k and w. Call sites like the charset coder's list setup are hard to read and review because nothing says what each call does. The wanted outcome is that every caller reads plainly as adding an item, getting text, setting a length, counting, reading or deleting an entry, with behaviour unchanged.

CharsetCoder fills its static defaultCharsets and its per-instance charsets with calls to StringList.X, adding "", "US-ASCII", and in mode 1 also "ISO-2022-JP". Its ReplaceAll-based helper ends with builder.r() to get the result from a TextBuilder. The same cryptic names show up in the parameter parser, the XML tokenizer, the encoders and the TLS descriptions. So the fix is a rename on the helper types, and every caller has to follow at the same time or the build breaks. I map X to AddItem, r to Text, U to SetLength, Q to ItemCount, b to ValueAt, k to DeleteAt and w to Length.

I prefer a straight rename over adding wrapper aliases next to the old names. Keeping both sets would leave two spellings for each operation, and the short names would stay in use. The change to this file is purely mechanical: the order of inserted charsets, the mode 0 and mode 1 branches and the null and empty settings of secondaryName and J all stay the same. There is one thing to watch for. A class other than the list and builder helpers may define its own X or r, for example ByteUtil.X, and that must not be renamed by mistake. Existing tests of charset lists and decoded text should pass unchanged, so a compile of the whole project is the main check.